The Abri counts on the cattle home page still pass a registration type by casting a generic update-type value to int. They should use the cattle breed-society registration type, like the Grassroots counts, so both web-service factories are called the same way and count the same categories.

Right now the Abri registration and intimation boxes call AbriApplicationFactory.CountApplicationStatusType(1, 0, …) with (int)Data.Update.UpdateTypes.Types.Registration and (int)…Intimation. The Grassroots panel is moving to the typed Data.Cattle.Enums.BreedSocietyRegistrationType values for its registration type, so the Abri calls should take Data.Cattle.Enums.BreedSocietyRegistrationType.Registration and .Intimation too, without an int cast. A cast int would hide any mismatch between the two enums. Passing the enum value makes the compiler check it against the factory's parameter type.

I keep the leading 1 and 0 as they are, because only the type argument is in question. I still need to check the Abri factory's signature. It probably now takes the typed enum, and the BreedSocietyRegistrationType names and numeric values should line up with what Abri filters on. Otherwise the counts would quietly change. The weight count call stays as it is. A test should check that the registration and intimation counts match the stored unsent applications of each type.